The camera class's alert-scheduling code refers to names that don't line up with the rest of the camera type. It compares alert actions against `DONOTHING`, while the manual alert-action setter elsewhere in the class uses `AlertActions.DoNothing`. When the armed status changes, it raises an event through a field called `dr`, whose purpose is unclear. The project should build with one consistent set of names across all parts of the class. Armed-status change notifications must still reach their subscribers, and the "do nothing" checks must behave exactly as before.

This part of the camera class checks for the "do nothing" alert action in several places. When the user picks manual mode with no action, it warns them. In scheduler handling, it checks whether `alertsSettings.AlertAction` is anything other than do-nothing for the `ArmAlerts` and `ReportNoMotion` events. When working out the final armed status, it sets `AlertsArmed.AlertActionIsDoNothing` for both the manual and per-camera schedule paths. All of these use `CCamera.AlertActions.DONOTHING` or `AlertActions.DONOTHING`. The setter for `AlertAction_Manual` in another part of the class already uses `AlertActions.DoNothing`, so the enum member is probably spelled that way and these references no longer resolve.

The armed-status property setter raises its notification with `EventHelper.FireEventAsync(dr, ...)`. I can't tell what `dr` is meant to be. Neighbouring code fires `OnCameraMDRectsChanged`, `OnAlertActionChanged` and `OnCameraEnabledSearchChanged` in the same places that used `dc`, `dq` and `dh`. So the descriptive event for this setter is probably `OnAlertsAreArmedStatusChanged`, and I'll pass that. The call shape, arguments and event log stay the same.

The other option would be to keep the old names alive as aliases: a `DONOTHING` enum value or a `dr` field pointing at the real event. I'd rather not. An alias leaves two names for the same thing, and a duplicate enum member with the same value can confuse switch statements and serialization. Renaming at each call site is mechanical and keeps behaviour identical. Every condition keeps its exact form (`==` versus `!=`, and the `alertsSettings != null` guards), and only the identifier changes.

The same cleanup is under way in the sibling files. There, the `EmailSetupResult.Ok` comparison becomes `NoErrors`, and unused usings are removed, so I'll keep these in step. I still need to search the whole project for any remaining `DONOTHING` or short event names. A test should confirm three things. Setting a new armed status raises `OnAlertsAreArmedStatusChanged` exactly once, and setting the same value again raises nothing. Manual mode with a do-nothing action reports `AlertActionIsDoNothing`. An `ArmAlerts` event with a real action moves the scheduler state to `AlertsArmed_Normal`.